When a business entity edit model is serialized to XML, the googleAddToCalendarURL and googleMapsProperties attributes can be missing even though calendar or map parts such as a start date or city are set. They should be written whenever any part holds a value, and still be left out when every part is empty.

At present GoogleAddToCalendarURLSpecified and GoogleMapsPropertiesSpecified look at the backing fields googleAddToCalendarUrl and googleMapsProperties. By the doc comment's own wording, those fields are filled by the property getters, so they only hold a current value after the getter has run. When the serializer checks Specified first, for example on a freshly built model where only GoogleCalendarStartDate or GoogleCity was assigned, the field is probably still null or stale, and the attribute is dropped. The fix is to call the getters from the Specified properties, so the value is rebuilt from the parts every time, and to update the doc comment to match.

The rule that an all-separator value such as ";;;" counts as unset stays as it is. A test should serialize a model with only a start date and a city set and expect "2024-01-01;;;" and ";;Utrecht;" as attribute values. The same field-versus-getter mix-up shows up in NavigateUrl with controllerIdParameter and gets the same treatment.